Several tests in this class start a separate application domain so that they read the program's own settings file. They then pass their findings back as pipe-joined strings and check them outside that domain. This makes the tests clumsy to read. It forces values such as the record interval to be parsed back out of text. It also means each test class carries its own copy of the domain runner and form-lookup helpers. The checks should sit where the values are produced, and the helpers should be shared. Answering a modal dialog should also read as plainly as the steps a user takes.

At present `RunInProgram` creates a domain whose configuration file is `MidarelDynaDoctor.exe.config` and stores an optional input there under "Input". It calls `DoCallBack` and returns whatever the callback left under "Result". The callbacks `SetUp` and `ChooseOneSecond` build a string by joining ports, cycles, port number and cycle (or the interval texts and the chosen interval) with "|". The outer test then either compares that string or splits it. `SavingAtTheChosenIntervalKeepsAboutOneRecordEachInterval` even parses the interval back with `[Enum].Parse` before it builds a `RecordEntity`. The summary on `RunInProgram` says it copies what MasterWindowTests does, so the same runner, `ReadParameter` and `Find` probably exist there too.

The cause is that a value produced in the other domain has to be flattened to text before it can be checked. I would rather let each callback assert directly. An xUnit assertion failure thrown inside `DoCallBack` should come back to the caller as an exception, provided the exception type crosses the domain boundary. I need to confirm that the assertion exceptions are serializable in the xUnit version in use. If they are not, a failure would show up as a serialization error rather than the real message. Once that holds, the result slot is unnecessary and `RunInProgram` can return nothing useful to these tests.

For the saving test, the whole scenario moves into `ChooseOneSecond`. It checks the interval texts, then builds the entity from `parameter.RecordSetting.Interval` directly, records 14 cycles 250 ms apart, and expects 2 to 4 records. That means `Record`, `Read` and `TempPath` now run in the program domain. I should check that `TempPath` resolves to a folder that is writable and cleaned up in the same way from that domain. The entity's interval no longer goes through a string, so an enum rename cannot break the test silently.

The edit-comment test keeps its outer checks on the file's values and header, because the file on disk is shared between domains. Inside, `EditComment` currently hooks `Application.Idle`. It closes any form named "MessageBoxForm" and uses a `done` flag so the answer runs once. It invokes the private `GetFileInformation` by reflection, fills the file name and comment, clicks OK and closes the dialog. I plan to read the file from a shared input accessor and register the same steps as an answer keyed by "OpenRecordDialog". This assumes a shared answering mechanism that runs once per dialog and still dismisses stray message boxes. Whether it really closes error boxes the way the local handler did needs a look, since otherwise `ShowDialog` could hang.

The local `RunInProgram`, `ReadParameter` and `Find` go away here. The shared versions must keep the same behaviour. `ReadParameter` must still set `Preference.Language` from the parameter. `Find` must still search nested controls. The runner must still use the program's configuration file. MasterWindowTests presumably switches to the same shared helpers, and I should check it after the move.

The tests then pin down the same facts as before. The port list shows COM1 and the cycles read 1h, 6h, 12h and 1d, with port 1 and TwelveHour saved. The sampling choices list runs 0s through 10m, and saving at one second yields about one record a second. Editing the comment leaves the data values 1, 2 and 3 intact. A failure should now be reported where the values are produced instead of from a string passed back out of the domain.